In the correction form, the preview PDF document is reached through an unusual accessor-call form, `get_PdfDocumentPrev()`, instead of the ordinary property. This is awkward to read and probably keeps the form from building cleanly. That matters now because a test harness is being set up to drive the program's forms on a UI thread, and every form has to compile and behave as before. The wanted outcome is for the form to reach the preview document the normal way. Closing on failure, clearing annotations, reading the page size and adding the net-area annotation should all stay as they are.

Form_Koryguj refers to the preview document in six places. On both failure paths it closes the document, sets blad, closes the form and exits the Sub. Before showing the viewer it clears the annotations on the page at Viewer.PageNumber. It reads _pageHeight and _pageWidth from that page after the reload. Finally it adds netto_prev to that page's Annotations and selects it in a PDFAnnotationsView. Each of these goes through `get_PdfDocumentPrev()`. It is unclear why that form is used. In Visual Basic a property is normally read by its name, and a direct call to its getter method probably is not accepted, or at least it hides what the code means.

I will replace each call with plain `PdfDocumentPrev` access. I could add a small wrapper function with the old name, but that would keep the odd form alive and add indirection for no gain. I still need to confirm that PdfDocumentPrev exists as a readable property or field under that name and returns the same document object the getter did. If it is computed rather than stored, every access might yield a different instance. Then the cleared annotations and the added netto_prev could end up on different objects. Other places in the project that use the same accessor form probably need the same treatment, and I should search for them.

Behaviour must not change. On a failure the document is still closed before Me.Close and Exit Sub. The annotations are still cleared before netto_prev is added, so netto_prev stays the only annotation on that page. A test should open the correction form on a valid row and check that the page holds exactly one annotation. It should also check the failure path: blad is True and the form is closed.